Under Mono, the WinForms test suite guards against windows receiving queued X events after they are disposed, which otherwise throw ObjectDisposedException inside another test's message loop. The guard is duplicated by hand: a timed sleep-and-pump loop in the boleto tests' Dispose and a manual message pump before each window close in the cadastro tests. Closing test windows should be safe on its own, without per-test rituals. The boleto fixture should also seed only the settings boletos need.

Today BoletosTests.Dispose sleeps 20 ms and calls Application.DoEvents five times before FecharJanelas. Several CadastrosTests also call Application.DoEvents right before FecharJanelas. Both do the same thing: drain pending paint and configure messages so a disposed form does not receive them later and fail in an unrelated test. This is timing-based. Five rounds of 20 ms is a guess, and any new test that forgets the ritual reintroduces the failure. The workaround belongs in one place, and FecharJanelas, the shared close helper, is the natural spot. I still need to check that helper and make sure it drains the queue, or otherwise stops late events from reaching disposed windows, before I strip the call sites. Otherwise the cleanup just brings the flakiness back.

With that in place, Dispose reduces to calling FecharJanelas, and each cadastro test drops its leading DoEvents. I should search the other test classes for the same DoEvents-then-FecharJanelas pattern and remove it there too.

Separately, the boleto configuration seed inserts four retention rates (aliquota.retencao.cofins, csll, irrf, pis) next to the boleto settings. Those rates are probably not read by boleto generation, or the code falls back sensibly when they are missing. I need to confirm that before I drop them, or the boleto assertions could shift.

To verify, I'll run the whole suite under Mono several times and look for stray ObjectDisposedExceptions. The boleto tests should still pass with only the boleto.* settings seeded.